Condition checks in the SCL subroutine parameter logic crash with a null reference when the right-hand symbol cannot be resolved. This happens in the NO_REF_TO_COMP check and in the block-access validity check when no block type info is available. Such cases should be evaluated without throwing, and the validation should still produce a result for the parameter.

Two places read the right-hand symbol without checking that it exists. The NO_REF_TO_COMP check runs no matter what the earlier conditions decided. It starts by calling IsArrayDB on rightSymbol.TypeInfo.Type, so a null rightSymbol throws before the rightNode branch is even considered. Later, when objType is null, the validity check calls GetRightSymbolInfo().BasicInfo.IsExisting directly. The comments there already admit both dereferences. Unresolved or missing symbols are probably a normal outcome during parsing, so the checks need to tolerate them rather than depend on callers.

In the first check I put a rightSymbol != null guard around the whole disjunction, not just the IsArrayDB call. With that, a missing symbol leaves conditionResult untouched even if rightNode would have matched the array-of-struct case. I accept that, and I change the comment to state the check applies only when there is a rightSymbol. In the second check, a null result from GetRightSymbolInfo simply means the symbol does not exist, so isValidCondition stays false. That matches "the symbol must exist." I also update both comments. Tests should cover a null rightSymbol with NO_REF_TO_COMP set, a null objType together with a null GetRightSymbolInfo, and the existing non-null cases, which should not change.